On devices whose locale uses a comma as the decimal separator, mission marker coordinates from the server parse incorrectly. The markers in the AR object list then end up in the wrong place or at zero. Numbers from the server should parse the same way whatever the phone's regional settings.

Right now ARObjects3DList reads each marker's "latitude" and "longitude" strings with the plain double.TryParse overload. That overload uses the current thread culture. The server sends values with a dot decimal, so on a German or French phone "35.6812" either fails to parse, leaving the coordinate at 0, or comes out as the wrong number. The same pattern shows up in MissionSelection, MainDrone, ControlRoomManager, MainMenu, ARObjectManager and ClientARObjectManager. I'm fixing it at every call site so the whole app agrees.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture on each call rather than forcing the thread culture globally at startup. Changing the culture globally would also change how the UI formats numbers. Float accepts a leading sign and exponents, but not thousands separators, and that fits coordinate strings. A failed parse still leaves the value at 0, as before. A test should set a comma-decimal culture and check that "35.6812" parses to 35.6812.